Players who pick a language at the start screen (the back-key language select flow) do not get that choice reflected in the game's player data. After the game loads, `_playerData._language` should always match the language chosen at the start, for new and returning players alike.

Right now the only place GM sets `gd._playerData._language` is inside the new-player branch, where it copies `tutorial._language` along with the nickname, uuid and title. A returning player never goes through that branch, so `_language` keeps whatever value it had before and may disagree with the language picked at the start (IntroMN, LanguageSelect). Even for a new player, the tutorial object's value is probably not the authoritative choice. The start flow persists the selection under the PlayerPrefs key "LanguageChange", so that key is the real source of truth.

I'll stop copying it from the tutorial and instead assign `_language` from `PlayerPrefs.GetString("LanguageChange")` once the branch closes, so every load path uses it. If the key was never written, GetString returns an empty string. I should check how the start flow handles that case. The test should switch the language to Japanese, run the load again, wait, and assert that `GameData.Instance._playerData._language` is "Japanese".